When the player anchors and is dragged along the ground in a mission, no sparks appear, even at speed. Sparks should show while the player is pulled fast along the ground, and go away once the player has slowed to a stop.

Landing an anchor resolves the target and sets `render.isAnchoredToKyojin` in `AnchorScript`, then calls `anchorAchieved` on `MainChara`. Nothing along that path turns on `MainChara.isSparkinable`, so probably `p.spark` never becomes active during a ground pull. The simplest fix is to set `MainChara.isSparkinable = true` where the anchor lands, just before `anchorAchieved`, with a comment noting that `MainChara` clears it below speed 5. I would rather not switch `p.spark` on directly from the anchor code. `MainChara` probably already decides from the speed when the spark shows and when the flag drops, and enabling it directly would fight that logic. The flag is set whether or not the anchor hit a titan, which I should keep in mind.

The mission play test should pin down both ends. After half a second of pulling, at a speed between 10 and 20, `p.spark.activeSelf` must be true (the test comment puts the threshold at over 7). After the anchor is let go, the test runs until the speed is under 5, allowing up to 3 s, then steps one more frame. At that point both the spark and `isSparkinable` must be off.